The source database reader carries its own private scope helper that shadows the shared one, and the shared helper lacks the entry point the reader calls, so the private copy cannot simply be dropped. Separately, the three folder loaders (by key, by id, by timeline) each repeat the same "keep a folder read twice only once, as its first row" logic, with comments that disagree about why duplicates happen. I want one shared scope helper the reader can use. I want one place that defines folder de-duplication, so all three loaders behave the same. Folder output should not change.

The shared ScopeFactory exposes Create, Start and dug, all of which forward to OperationScope.Begin. Inside the source reader there is a nested private ScopeFactory with Create and Begin, and it shadows the global one only within that class. I am removing that nested copy, along with the now-unused System import. Any reader code that calls ScopeFactory.Begin will then resolve to the global class, so the global class has to offer a Begin with the same signature. I am adding it as one more one-line forwarder. Every entry point then lands in OperationScope.Begin with the same name and data, so scope behaviour does not change. Folding the aliases together is tempting, but other callers probably use each of the existing names, so that would be a wider sweep than this needs.

The folder loaders have the same duplication problem. SourceFolderLoader, SourceFolderLoaderByIds and FolderLoader each take the reader's GetFolders result and apply GroupBy on FolderId followed by First. Two comments try to explain this. One talks about a '__root__' row per timeline folder, and the other talks about a folder that is both the timeline's root and linked to it. Both describe the same effect: a folder can come back twice, and only its first row should be kept. I am putting that rule into a single public helper on SourceFolderLoader that takes any IEnumerable<SourceFolder>. All three loaders will call it, and one comment will state the rule. Keeping it on SourceFolderLoader, rather than adding a new class, keeps it next to the comment that explains it.

Some edge cases need to hold. GroupBy yields its groups in order of each key's first appearance, and First picks the earliest row in each group. So the output order and the row that wins are exactly what the current inline code produces. Execution stays deferred, and the whole source sequence is buffered when enumeration starts, again as it does now. A folder that appears only once passes through untouched, and an empty result stays empty.

A companion change in the upgrader now builds its SqlCeEngine from the reader's new ConnectionString property instead of hashing the password itself, so the two open the file the same way. That does not affect this file. A test should feed the shared de-duplication helper rows with a repeated FolderId whose other fields differ. It should assert that one row per id remains, that it is the first one, and that ids come out in first-appearance order. Another test should check that each of the three loaders applies the same rule. A small check that the global Begin opens a scope like Create would also be worth adding.